In SpawnList, the local that holds a map's saved spawn points is called "placed", even though the list can contain non-Placed entries. This misleads readers of the Get precedence logic. The enum parsing in the loader is also more verbose than it needs to be. Tidy both without changing behaviour.

Get looks up the map in _own and stores the result in a variable named placed. It then returns that list straight away if it contains at least one entry whose Origin is SpawnOrigin.Placed. Otherwise it prefers the _builtIn entry and falls back to the saved list, which can be null. Because the variable shares a name with the enum value it is being tested against, the condition reads as if it were circular. Renaming it to saved matches the surrounding comments, which already talk about "saved points" and "the saved list". The logic itself does not change. The null fallback when the map is in neither source stays as it is.

In the loader, the non-generic System.Enum.Parse call plus a cast can become the generic Enum.Parse<SpawnOrigin> with ignoreCase true. It throws in the same cases, so behaviour is unchanged as long as the project's target framework offers the generic overload, which I still need to confirm. Existing tests on precedence and case-insensitive origin parsing should pass untouched.